Entering a non-numeric value in the tbPV1X1 field for channel 0 of MFP2, such as text or a badly formatted decimal, makes the application throw an unhandled conversion error. It should instead show the usual localized "not a decimal number" message and leave the settings alone.

Right now the handler sets TKState from the measurement-type radio buttons. It then passes tbPV1X1.Text directly to Convert.ToDouble and assigns the result to MFP2.Kanal[0].TKVal. After that it calls cbCalcX1_SelectionChanged to recompute the X1 display. An empty or malformed entry makes Convert.ToDouble throw, and nothing here catches it, so the user probably gets a crash rather than feedback. Bad input should instead show Language.msgBNoDezimal[LanguageFlag], the localized message that already exists, and then return early so the X1 recompute does not run on a stale value.

Double.TryParse would also work. However, wrapping the single conversion in try/catch keeps the change small, and the other input fields probably follow the same style. TKState has already been set by the time the conversion fails, so it stays changed; that seems acceptable. A test should check that non-numeric text shows the message and leaves TKVal unchanged, and that valid input still updates TKVal and X1.